The projects module's screens that manage who works on a project have no coverage against the running site. Neither do the header that generates follow-ups and form headers, the edit screen's locks, the visibility panel and the list exports. These pages decide who may be dropped from a project and when a plan can still change. A regression there quietly corrupts project data. I want tests that drive these pages as a user would and check both the database and the page responses. The refusal and confirmation paths matter as much as the plain success paths.

The test class already drives the project pages through a signed-in `Site`. It uses helpers such as `NewProject`, `Click`, `Unique`, `Count` and the `Projects` page path, so it can create and list projects. Nothing exercises ProjectActors, EducatorCordinatorBySectors, ProjectHelperManagement, UserReplacements and UserReplacementsNew, the project header menu on Actions.aspx, ProjectsEdit, ProjectInterveningList or the export handoff. I plan to add a section per area to the same class and reuse those helpers.

Most of these pages need people who already exist: a doctor with an address and a work place in a medical structure, an educator, a helper with a user account, and patients and their responsibilities. Creating them through the Intervening, MedicalStruct and WorkPlaces screens would make every test depend on several unrelated pages and be slow. I'll insert the rows directly with `Site.Scalar`, shaped as those screens would leave them. Small helpers do this: `DoctorInStructure`, `Patient`, `TakesCareOf`. Every key goes through `Unique`, because the database is shared between tests and other rows may be present. That same pressure is probably why list lookups elsewhere now page forward. To read back assignments I'll build a sorted `Actor:Role` string from `BELVONIA_ProjectActors`. Then one assertion can show that adding a doctor (role 2) also brings in his structure (role 6), and that each list move adds or removes the right row. Educators are role 3 and coordinators role 4.

The refusal paths are the point of several tests. Once a doctor, structure or educator appears in `BELVONIA_PatientResponsibilities`, removing them has to answer with a MessageAlert.aspx redirect and leave the actor rows intact. For helpers, I'll check both the `BELVONIA_ProjectHelpers` row and that the helper appears in `LstHelper`. For user replacements, saving twice must give "Exist data" and a single `BELVONIA_HeritageAcces` row. After filtering and selecting the row, the grid and its detail must show the replacement's name.

For the header I'll seed a two-action plan on days 7 and 14 and three patients. The follow-up entry ("0:1") must write six follow-ups, with those for action 2 dated fourteen days out. Running it again must still leave six, which is the idempotence edge case. The form entry ("0:0") must create form headers whose reduced label uses the prefix stored under parameter code '04', and must set each action's `FormCode`. If forms are already designed, generation asks for confirmation first (MessageConfirmation.aspx) and writes nothing. Once filled form data exists, form generation is refused with MessageAlert.aspx.

ProjectsEdit is reached only by filtering the list and selecting the row, so an `Edit` helper does that and checks the code is shown. The timing frequency list must become disabled once actions exist, and the proportioning type only once follow-ups exist. I'll detect that with a regex on `disabled="disabled"`.

The visibility panel needs a chosen project, a selected intervener and two menu entries, "0:3" and "0:5". These should show the intervener's structure and patient. For exports, each list's `ImgBtnExport` should hand over to ExportOption.aspx. Choosing EXCEL there should produce a window.open to a temporary .xls under Upload/Temp. ProjectInterveningList first needs a project picked in the header so the list isn't empty.